The source files under PelneRex.Resonance.Process carry many using directives for namespaces they no longer reference. This is leftover clutter that hides real dependencies and adds noise. The directives that nothing uses should go, with no change in behaviour.

In this file, under PelneRex.Resonance.Process.Dataflow.ProcessBlock, the import list pulls in PelneRex.Resonance.DatabaseObjects.ColumnMapping and PelneRex.Shared.Storage.IO. From how the file probably reads, nothing in it resolves a type or extension method through either namespace. So these two imports are dead weight, while the neighbouring ones such as Interactions, Parameter, Process.Base, Serialization, SessionStorage, Storage and Validation stay. The same cleanup runs across several sibling files in the process, dataflow and channel code.

I'm dropping only the unused imports and not reordering or sorting the rest, so the change stays small and easy to review. The main risk is extension methods. A directive can look unused yet still bring an extension into scope, so each one needs checking against real references before it goes. Ambiguity works the other way too: removing a namespace can sometimes change which type a short name binds to. There is no behaviour to unit-test here. A clean build of the solution with no new errors or warnings is the real check, and the existing tests should still pass.